The add-in names folder types in several ways that do not agree with each other. The same kind appears as Contacts, CONTACTS and OutlookSyncContacts, or as Calendar and CALENDAR. Some names also carry the wrong meaning: the Outbox is recorded as a queue and Sent Items as quarantine. I want every place in the add-in to use the single folder-type vocabulary from the shared definitions library. Each Outlook default folder and item kind should map to the type that matches it, so the add-in builds against that library and sync logic classifies Outbox and Sent correctly.

In this file, folder types come up in four places. The first is the mapping from OlItemType to a folder type: contacts, appointments, tasks and notes map to Contacts, Calendar, Tasks and Notes, and any unmatched kind falls through to Other. The second is the switch that creates a child folder with the matching OlDefaultFolders kind. The third is the table of default folders built from the store. The fourth is the check that a folder's item type suits a requested type. Each of these uses names such as Contacts, Calendar, Mails, Queue and Quarantine. Other files in the add-in spell the same idea as CONTACTS, CALENDAR, PERSONAL, DOCUMENTS, or OutlookSyncCalendar and OutlookSyncUnknown. There is no single vocabulary, and the sibling files in this change are moving to one.

Some of the old names are not just spelled differently; they mean the wrong thing. olFolderOutbox is recorded as Queue and olFolderSentMail as Quarantine. Code in another file decides whether to fold To and CC into an item's hash by checking for an outbox or sent folder, so those entries need to land on Outbox and Sent or the check never matches. The inbox entry, still keyed by the fixed path "INBOX", should carry Inbox rather than Mails. I am renaming here instead of keeping aliases, because aliases would leave two names per concept.

The target names are these: Contact, Event, Task, Note and Journal for the item folders; Inbox, Drafts, Outbox, Sent, Trash and Rss for the mail defaults; Files for documents; Mail as the generic mail fallback; and None for an unknown type. The item-type mapping's default branch becomes Mail instead of Other. That keeps its effect in the folder-creation switch, where Mail shares a branch with Rss and creates an olFolderInbox-style folder just as Other did. In the compatibility check, Drafts, Trash and Sent require olMailItem, and every type without a case of its own still falls to the default that returns true.

Some edge cases need a look. In the creation switch, types without a case leave addedFolder as it was, so the code after that switch has to cope with that. The Files and Journal branches are not renamed in this file, so I should confirm the shared enum still has those names. The journal branch of the item mapping should be checked the same way.

Beyond this file, every other reference to the old names must move together, or the build breaks. Those references include the item wrapper that sets FolderType per item kind, the manager that picks a per-type OOM manager and decides which table columns to add, and the mail export code. ItemPart also seems to be getting new member names in the same pass, so any remaining use of the old ItemPart names needs checking. Anything that persists these values as integers should also be checked, because renaming is harmless only if the numeric values do not shift.

A test should pin down the mapping from each OlDefaultFolders value to its type, and in particular that Outbox and Sent Items come out as Outbox and Sent and the inbox as Inbox under "INBOX". It should check that each OlItemType maps as expected, with unmatched kinds giving Mail. It should also cover the compatibility check: a Sent folder accepts only mail items, and an Event folder accepts only appointments.